When the first tutorial battle ends, the game treats it like a normal mission: it finishes the mission, shows the normal end screen, and the tutorial stalls there. Instead, the tutorial talk should appear with "干得漂亮！迎接真正的挑战吧", with no end screen and no errors. Tapping Next on that talk should then start the menu lesson. Without this, new players never reach the rest of the tutorial.

Today `Main.EndMission` always calls `MissionManager.FinishMission`, which brings up the `OverMenu`. That is right for a regular battle. In the tutorial's last battle step, though, the state is `TeachOneOver`, and the flow should go on to the tutorial's own talk pane. Its Next leaves the battle. I will branch in `EndMission` on `TeachOneOver` and also `TeachTwoOver`. In that branch I mark the mission inactive and open `teachTalkPane`, and I skip `FinishMission`. I am not special-casing this in the OverMenu, because the end screen should never appear in this step. In both paths the enemies are unloaded. `StartTeach` also needs to pick up the menu lesson for a player whose data says the UI lesson is pending.

The test boots, answers the phone, and reaches `SightTalk`. It then forces `TeachOneOver` and calls `EndMission`. It should pin down four things: the talk label text, the absence of an `OverMenu`, no engine errors, and that Next moves the state to `UITalk` with "恭喜您通过全部考验" showing. Setting the state directly avoids playing the whole battle in the test.